Once Lissandra's boss fight finishes the first cycle of a phase, a phase made only of actions meant for the first cycle (summoning poros, bumping Blitz to the middle, freezing the ground) has nothing left to run. The action picker then keeps skipping and recursing without end, which hangs the game. Such a phase should simply go idle after its first cycle, the way other bosses handle a summon-only phase.

Right now SetNewAction wraps currentActionIndex to 0 and counts a cycle once it runs past phase.Length. After the first cycle, if the next action is SummonPoros, BumpBlitzToMiddle or FreezeGround, it increments the index and calls itself again. If every action in the phase is one of those three, that recursion never finds an action to stop on. The existing comment already warns about this. The other boss managers guard their summon skip with a length check greater than 1. That check is wrong for phases like two summons in a row, and for Lissandra it would not help at all, because a phase can hold several different actions that are all skippable.

So before skipping, I will check with System.Array.Exists over phase.actions whether any action is not one of the three skippable kinds. If none is, I set nextAction to Enums.LissandraActions.None and stop recursing. The other managers get the same existence check for consistency. A test should use a phase of repeated summons (for example two SummonPoros) and confirm that the fight gets past cycle one and sits idle instead of hanging. Lissandra's test phase still has MoveAroundBlitz so it keeps cycling.